The period unit price master class (CLS_M61_KikanTnk) sets its default failure result from Com01Def.RET_ERR and its success result from Com01Def.RET_SUCCESS. Its sibling master classes do not: they use -255 for failure and 0 (Com01Def.Com01Err.Ok) for success. Those names may not exist in Com01Def, or may not carry these values. Either way, callers cannot rely on this class's codes matching the rest. I want every method in the class to return the documented codes: 0 on success, 15 when there is no data, and -255 on error. The rollback-on-failure behaviour must stay as it is.

Every public method in CLS_M61_KikanTnk follows one pattern. It declares rtn as Integer with a pessimistic default, runs its work inside a Try, and sets rtn to a success value only once everything has gone through. Some paths set rtn to Com01Def.Com01Err.Inv on the way, for example when no rows come back. Today the default is Com01Def.RET_ERR and the success value is Com01Def.RET_SUCCESS. In the update method, the Finally block compares rtn against RET_SUCCESS to decide whether to call m_Com01.RollBack.

The master classes being added alongside this one, CLS_M21_Tani and CLS_M22_Keisyo, use a different convention. They start from a literal -255 and return 15 for no data. On success they return 0, and they compare database results against Com01Def.Com01Err.Ok. CLS_M62_HinSyu's remarks state the same contract: 0 for normal, 15 for no data, -255 for error. RET_ERR and RET_SUCCESS belong to none of that. I still need to check whether Com01Def defines them at all, and with which values. If they are missing, this class does not compile. If they exist with other values, callers comparing against 0 or -255 get the wrong answer. Probably it is the former.

I could add RET_ERR and RET_SUCCESS to Com01Def as -255 and 0. That would mean extending a shared definition so one class keeps using names nobody else uses. I prefer to bring this class in line with its siblings. The error default becomes the literal -255, as the other classes write it. The success value becomes Com01Def.Com01Err.Ok, which the file already uses for the Inv comparisons and which the siblings treat as 0. The Inv assignments stay untouched.

The rollback condition in the Finally block needs the same substitution: rtn <> Com01Def.Com01Err.Ok, alongside PI_CanCommit and TranStart. rtn is an Integer and Ok is an enum member. That comparison widens the enum to Integer, which is allowed even under Option Strict, so nothing else changes. I have to replace every occurrence, including the ones where rtn is declared first and assigned -255 on a separate line. A leftover RET_ERR or RET_SUCCESS would either fail to compile or quietly mix conventions. The read, count, update, delete and existence-check methods all carry the pattern.

The edge cases hinge on the default. Any Exit Try taken before the success assignment, and any exception caught by the Catch, has to leave rtn at -255. That keeps the Finally rollback firing when a transaction was started and the caller allowed commit. The no-data path still returns Inv, which is not Ok, so it still rolls back exactly as before. The read methods dispose their DataSet before the success assignment, and that ordering is unchanged. The comment noting that PO_Ds belongs to the caller also still holds.

A test should pin the three outcomes for each method. A simulated database failure returns -255 with PO_ErrMsg filled in. An empty result returns 15. A normal read or write returns 0. For the update path, it should confirm that a failure after the transaction starts triggers RollBack, and that a success does not. Finally, compiling the class against Com01Def with no other changes confirms that no reference to the old names survives.